The reader class that connects to the MR6100 and polls for tags is hard to read. The firmware version is held in fields named only `v1` and `v2`. Every numeric literal and comparison carries a redundant cast. Several locals are computed and then never used: an elapsed-time string is built on every scan tick, an antenna-number string is formatted for each tag, and RF return values are stored and ignored. I want this tidied so the intent is clear and no work is wasted per tick. Behaviour, messages and reported EPCs must stay exactly as they are.

Today `OpenADReader` connects over TCP, reads the firmware version into the byte fields `v1` and `v2`, sets and reads RF power, and reports the version as "Firmware version :V{0:d2}.{1:d2}". The scan timer handler calls `EpcMultiTagIdentify`, builds a 24-hex-character EPC from bytes 2 to 13 of each row, and skips all-zero EPCs. None of that is wrong. The problem is noise. The names `v1` and `v2` say nothing. Literals such as `(byte)255` and `(int)0` are cast for no reason. The handler also builds a `tt` string from `stopwatch.Elapsed` on every tick that nothing reads, and formats `antNo` from `tagData[i, 1]` for every tag without using it.

I will rename the two fields to `firmwareMajor` and `firmwareMinor`, since that is what `GetFirmwareVersion` fills. I will drop the dead locals `i`, `tt`, `antNo` and `buf`, pass the firmware message straight to `infoMsg.Add` instead of going through `str`, and move `j` into its for-loop. The `SetRf` and `GetRf` calls stay, because they have side effects on the reader, but their return values are no longer assigned. The existing comment already says those codes are ignored and a failed power setting does not stop the open. I am keeping that behaviour and only making the code match the comment. `iValue` stays, because it still carries the connect and firmware results that are checked.

Removing the casts needs care. `255` and `27` are constant ints in byte range, so they convert implicitly to byte parameters, and overload resolution should not change. Dropping `(int)` before `MR6100Api.MR6100Api.SUCCESS_RETURN` compiles only if that member is a numeric constant and not an enum. It is probably an int, but I need to check its declaration. Passing the byte fields straight into `String.Format` with "d2" produces the same text as passing ints, because byte supports the "D" format specifier.

Writing `new ArrayList()` without the namespace qualifier relies on `System.Collections` being imported. No other file changes with this, so I need to confirm that `using System.Collections;` is already present, or that `idList` is declared in a way that resolves `ArrayList`. If it is not there, the file needs the import. Any other code that uses `v1` or `v2` has to follow the rename. They are private fields, so only this class should use them, but I will search to be sure.

Reading `stopwatch.Elapsed` has no side effects, so removing `tt` changes nothing except the per-tick allocations. The stopwatch itself is still started and stopped wherever it is today. The EPC loop keeps the same bounds, `j` from 2 while below 14. It keeps the same "X2" formatting and the same comparison against the 24-zero string. Reported tags and the `tagCount` reset before the by-ref call are unaffected. The status is still stored in the `status` field for `tmrReconnect_Elapsed`, and the reconnect path keeps comparing it against the success code.

A test should pin down three things. First, opening against a reader, or a fake of the API, yields the same firmware message text, for example with two-digit zero padding for single-digit versions. Second, `SetRf` and `GetRf` failures still do not fail the open. Third, given known `tagData` rows, the scan produces the same uppercase 24-character EPCs and still skips an all-zero row. Together these show that the cleanup changed readability only.